Once a player finishes the last remaining mission, the game breaks. Mission tracking assumes some mission is always current, so the next coin, portal, heart or other pickup throws. The final mission should pay its reward once. After that, no mission should be current, pickups should count toward nothing, and play should go on without errors.

Today MissionManager dereferences CurrentMission everywhere it is used. The setup code logs CurrentMission.MissionType unconditionally. CheckMissionCompleted compares the gold count against CurrentMission.MissionGold. Each pickup handler (coin, portal, heart, shield, chest, bad mushroom and the rest) reads CurrentMission.MissionType. When every mission is done, nothing is left to pick as current, so CurrentMission is probably null and any of these calls throws. I also want CheckMissionCompleted to clear CurrentMission once it marks the finished mission completed. Then the completed last mission is not treated as current again, and its reward cannot be paid twice. Guarding each use with a null check is simpler than inventing a sentinel "no mission" object. It keeps IsMissionAvailableToShow meaningful, and it lets tests assert Null directly. The handlers I have not looked at closely below the bad-mushroom one still need the same guard.

For the test, I mark every mission completed and collected except index 18. Then I play that last mission to its goal and go through the game-over banner and gift box. I check the "15/15 coins" text, that the reward is collected, and that CurrentMission is null. A further round with a coin pickup should show no mission banner and print no EXCEPTION.